On this dictionary-data form, deleting a record saves immediately without running the usual data check. The Save button is also switched off even when that save fails, so closing the form no longer warns about the unsaved changes. Likewise, answering Yes to "save unsaved data?" on close skips the check and closes the form even if saving fails, which loses the data. Deletes and saves on close should be checked the same way as a normal save. On any failure the form should stay open, or keep showing that changes are unsaved.

Today the delete handler removes the row, refreshes the grid, calls ZapisDane and then unconditionally sets cmd_Zapisz.Enabled to false. Its own comment admits this happens even if the save failed. The save also writes any other pending edits, and it runs without Validacja. On this form an enabled Save button is the only marker of unsaved changes, so a failed delete-save silently clears that marker. The closing handler has a similar gap. After Yes it calls ZapisDane only, and on failure it sets e.Cancel = false, which lets the form close and drops the data.

I want to reuse Validacja and ZapisDane as the Save path appears to, rather than add a separate check. In the delete handler, cmd_Zapisz.Enabled becomes the negation of Validacja() && ZapisDane(). The short-circuit means a failed check skips the save entirely, and the button stays on in either failure case. In closing, failure of either call sets e.Cancel = true, so the form stays open. I still need to confirm that Validacja reports its own message to the user. Otherwise, a silent refusal to close would be confusing.

There is a separate edge case in the save handler. It calls gridEX1.CurrentRow.EndEdit() unguarded, and with no current row, for example an empty grid after a delete, that would throw. I'll guard it with a null check. Tests should cover several cases. Deleting a row when another pending edit fails validation should leave Save enabled and persist nothing. A delete-save that fails should keep Save enabled. Closing with unsaved invalid data and answering Yes should keep the form open. Answering No should still close it. The save path should run with no current row without error.